The scaling and positioning code in DialogManager is hard to read. Every time it resets a transform, it wraps the call in redundant casts: to Component, to Transform, and back to RectTransform. These casts change nothing at runtime, but they make simple assignments look like puzzles and hide what the code actually sets. The wanted result is that these lines read plainly, with no extra casts. The behaviour must stay exactly as it is, meaning the same scale, the same local positions and the same parenting. The goal is easier review and upkeep.

The setup code parents the manager under the GameObject found as "UI". It then sets its RectTransform's localScale to one and its localPosition to (0, 0, 1). The camera-update method repeats that reset after it configures the Canvas. The dialog-creation path instantiates a prefab from Resources, parents it under root, and sets its scale and a depth offset that depends on the screen's aspect ratio. In each case the values are right, but the expressions carry casts that do nothing. A Transform is already a Component, so casting it to Component adds nothing. Generic GetComponent<RectTransform>() already returns a RectTransform, and RectTransform derives from Transform, so localScale and localPosition are reachable without casting it to Transform.

I'm keeping the edit purely mechanical. I drop the Component and Transform casts wherever they wrap a typed call. In the dialog-creation path, GetComponent("RectTransform") is the string overload and returns a plain Component, so that cast to RectTransform has to stay for localScale and localPosition to compile. Only the cast to Component around dialog.transform goes there. I could switch that call to the generic overload too, but I'm leaving the string lookup alone so this cleanup changes no semantics. I'm also leaving the repeated GetComponent calls uncached; caching them would be a separate change. The existing comments stay, including the warnings about a missing "UI" object, a missing prefab and duplicate dialog names in dialogInstances, and the behaviour they describe stays as well.

Nothing else in the file has to change, because types and values are untouched. The other casts in the project are probably worth a similar pass, but that is outside this file. Tests should confirm that the manager still ends up with scale (1, 1, 1) and local position (0, 0, 1). They should also confirm that a created dialog gets scale one, the aspect-dependent z offset, and ends up inactive.